In the displays manager dashboard control, event handlers are detached when the control unloads, but they are not reattached when it loads again. After any unload/reload cycle, such as switching views or tabs, the arranger stops reacting to changes until a new DmContext is assigned. It should keep updating after every reload.

UserControl_Unloaded calls UnsubscribeEvents. The comment there states the gap: nothing in the load path puts the handlers back, and only assigning a new DmContext value subscribes again. UserControl_Loaded refreshes the arranger and clears SelectedSurface, so the view looks current right after a reload. From then on it is inert, because change notifications no longer reach it. The simplest fix that matches the existing unsubscribe-on-unload pattern is to call SubscribeEvents at the start of UserControl_Loaded, before RefreshArranger. That makes load and unload symmetric, and it avoids keeping handlers attached forever, which would risk leaks.

The edge case is the first load, or a load right after a DmContext change has already subscribed. Then SubscribeEvents could attach handlers twice. I still need to check whether SubscribeEvents unsubscribes first or is otherwise idempotent. If it is not, I should make it so. I'll update the unload comment as well. A test should load, unload and reload the control, raise a context event, and check that the handler runs exactly once.